Settings stored through this XML-backed store break on ordinary text. A value containing "<" or "&" is parsed as markup when written, so malformed text throws. Well-formed markup becomes child elements instead of text. Values should be stored and read back exactly as given, literal characters included.

Today the string setter and the object setter both assign the value through InnerXml, and the getter reads it back through InnerXml. So anything written is handed to the XML parser as a fragment. Text like "a < b" or "Tom & Jerry" is not well-formed, so the assignment can throw. Something that happens to look like an element becomes real child nodes instead of text. The read side hides some of this because it returns the markup unescaped, but it is the same wrong idea: treating a value as XML when callers give plain text.

I am switching all three to InnerText. The setters then escape "<" and "&" into the node's text, and the getter returns the unescaped string. A round trip stays lossless. I change reads and writes together. Writing with InnerText and reading with InnerXml would hand back "&lt;" and "&amp;". The empty-string handling for null stays as it is, and so does the code that creates and appends a missing node. One edge case changes on the read side. Values already saved that hold real child markup will now read back as their concatenated text, not the markup, so I should check whether any caller purposely stores XML fragments. A test should write strings with "<", "&", and something like "<x/>" through both setters, read them back unchanged, and confirm that null still reads back as an empty string.